Several filters fail or behave inconsistently. A "gt", "ge", "lt" or "le" filter on a string property throws while the expression is built, whether or not case-insensitive matching is on. A case-insensitive filter whose value is null fails when the query is evaluated in memory. Dates and numbers in filter values are parsed with the machine's current culture, so the same request can be rejected or read differently from one server to another. Ordering filters on strings should work, null values should compare plainly, and parsing should not depend on the host's locale.

Right now the filter builder maps "gt", "ge", "lt" and "le" straight to Expression.GreaterThan and its siblings. That works for numbers and dates, which define those operators. String does not define them, so building the expression for a string property throws, and no query runs. The case-insensitive branch has the same problem. It is only reached for string properties, and it calls the same four factories on the lowered property and the lowered constant, so the comment there promising a comparison of lowered strings describes something that cannot currently be built.

I want one helper for the ordering operators that both switches call. For non-string types it hands the property and constant to the given factory unchanged, so numeric and date filters build exactly the same tree as before. For strings it calls string.CompareTo(string) on the property with the constant and compares that result with a constant 0 using the same factory. A comparison of that kind translates cleanly to SQL and also runs in memory. I believe a keyset filter elsewhere in the project already compares strings through CompareTo. If so, this keeps their semantics aligned, though I still need to check it. I considered a separate string-only switch, but passing the factory in keeps the operator mapping in one place.

The case-insensitive branch lowers the constant inside the expression by calling ToLower on it. When the filter value is null, the constant is null, and evaluating that in memory throws. The fix that follows from the condition is to enter the branch only when filter.Value is not null. A null value then falls through to the ordinary switch, so "eq" and "ne" against null become plain equality checks, which is what a caller means by them. Case folding has no meaning for null anyway. I will update the comment to say that null stays a plain comparison. The comment about the null constant failing in the lowering method no longer applies, so I will drop it. One limit remains: a null value with an ordering operator on a string now goes through CompareTo with a null argument, and I have not judged how every provider handles that.

Conversion currently calls DateTime.Parse, DateTimeOffset.Parse, and decimal, int, double and float Parse with no format provider, so they use the current culture. A value like "1.5" can be rejected or misread on a machine whose decimal separator is a comma, and day/month order in dates shifts the same way. I will pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization import. This is a behaviour change for any client that has been sending locale-formatted numbers to a server with a matching culture. Those clients will now need dot decimals and invariant date text, and I will call that out when it ships. I will rewrite the comments to describe the invariant behaviour.

Nothing else in this file needs to move. The contains, startswith, endswith and fts paths are untouched, and the set of supported operators and the unsupported-operator exception stay the same.

Tests should cover the following. Each of the four ordering operators on a string property builds without throwing and filters an in-memory list correctly, both with and without CaseInsensitive. Ordering on an int or DateTime property gives the same results as before. A case-insensitive "eq" with a null value builds and matches null entries. Decimal and double values such as "1.5", and an ISO-style date, parse the same when the current culture is set to one that uses a comma separator.